When a topic has no posts, the split-page pager still renders a single page "1" link, which points nowhere useful. With zero records the pager should show only the record count and no page links. Pagers with one or more records should behave as they do now.

Today the page count is guarded with `_TotalRec Mod _EveryPage = 0 AndAlso _TotalRec > 0`. Zero records therefore fall into the Else branch, and `0 \ _EveryPage + 1` gives one page, so the link loop emits a lone "1". Dropping the `_TotalRec > 0` guard lets zero divide evenly, giving a page count of 0, and the loop then emits nothing. I prefer this to special-casing zero inside the rendering loop, because the count itself then says what is true. The fallback of 20 per page and the round-up for other totals stay the same: 41 still gives 3 and 40 gives 2. The comment should stop promising "no posts give 1" and should say why nothing renders.

One edge case needs care. With a page count of 0, `_CurrentPage` is first clamped to 0 and then raised back to 1. I need to check that any later code comparing `_CurrentPage` with the page count, such as prev/next links, does not emit stray links. The comment also says this matches the topic bar, so that bar probably needs the same zero handling; it still needs a look. Tests should cover these cases:
- 0 records shows the count only, with no page links.
- 41 records at 20 per page gives 3 pages.
- An exact multiple gives no extra page.